When a scheme is saved, only the live copy on disk is written. The recovery window lists backup zips from each scheme's backups folder, but ordinary saves never add to it. A user who overwrites or damages a scheme therefore has no recent version to restore. Every save should also leave a dated backup that the recovery window can offer.

This storage class is a thin subclass. It passes the logger, file name generator, content and sync storages and serializers to its base and adds nothing of its own, so Save writes only the normal scheme content. The recovery window reads zips produced by BackUpZipSchemeContentStorage under GlobalSettings.backupsFolder, one subfolder per scheme id. I plan to override the protected Save so it first calls base.Save, which keeps the normal write unchanged. After that it writes the same savingItems through a new BackUpZipSchemeContentStorage. That storage gets a ManualFullSchemeFileNameGenerator rooted at backupsFolder combined with schemeId and is stamped with DateTime.Now.

I prefer this override to changing the base class or the sync path, because it limits backups to this UI-side storage. Because the backup runs after base.Save, a failing primary save throws before any backup exists. removingItems are not passed to the backup, so the zip probably holds only the items being saved, not a full snapshot. I still need to check whether that is enough for a restore. The other file adds scheme file commands to the main form's bar, probably so backups can be reached from there. A test should check that one save yields one new zip under backupsFolder/schemeId holding the saved items, and that repeated saves produce separate time-stamped zips.